When I type part of a name into one of the lookup combo boxes, such as a parent, the typed text should stay exactly as typed. The caret should stay where it was and nothing should be selected. Today, opening the dropdown jumps to the first matching record.

This handler first checks `cmb.SelectedIndex`. If it is -1, the handler puts back the text saved in `a_combotext[tag][0]` and restores the caret from `a_cmbCursorPos[tag]`. Only after that does it set `DroppedDown = true`. Dropping the list down makes the ComboBox select the first item that begins with the current text. So the restore runs too early: the text becomes that item's full name and SelectedIndex stops being -1. For "harb", the user would end up with "Harbour Bridge" selected instead of their own "harb".

I want to record the selected index before dropping down, open the list, and only then restore. If the index was -1, I set `SelectedIndex` back to -1 and rewrite the text and caret. I decide on the saved index, because reading it after the drop would see the selection the drop just made. When the user really picked an item, I leave it alone. Setting `SelectedIndex` and `Text` may raise change events that re-enter this handler, so I need to check that those handlers tolerate it. A test should type "harb" and assert the list items, SelectedIndex -1, Text "harb" and SelectionStart 4.